In the game-update sync loop, the loop variable over the returned versions is named `APIVersion`, the same as the type of the array it iterates. This makes the loop body hard to read, because it is unclear whether a line refers to the type or to the current item. The variable should get a plain name, and behaviour should stay exactly the same.

The loop walks `apiReturn`, an `APIVersion[]`. For each entry it looks up `context.AvailableGameVersions` by `VersionName` and, if there is no row yet, builds a new `GameVersionModel`. That model has a null `Code`, `IsInstalled` false and type `Release`, and copies `DirectDownloadUri`, `VersionName`, `VersionLadder` and `HotfixLadder` from the entry. Because the iteration variable is spelled `APIVersion`, every member access looks like a static access on the type. I'll rename the variable to `version`, since that word already appears in the nearby comment about versions keyed by VersionName. This is a local rename, so no callers elsewhere need to change.

I'll update every use inside the loop: the `FindAsync` key and the four property copies. I'm leaving the lookup, the null check, the defaults and `AddAsync` untouched. The other renames of vague names in this same pass, such as `tmp` and `path1`, follow the same idea. No new test is needed. Existing behaviour is the thing to confirm: a version name not yet stored still becomes one new, uninstalled row, and an existing row stays as it is.